The Mageuro converter and its calling control still use the name "type4" for the source rows, stream and engine, and the Brivanix model's ToRenviVelRow uses cryptic names such as tblList, tblCrs and proRow. These names no longer say what the values hold. I want them renamed to describe their contents so the code reads plainly. Behaviour must not change.

The converter's Convert method takes an IEnumerable<MageuroRow> named type4Rows and loops over it, trimming each row's Sigla. The control that calls it reads the catalog file through a FixedFileEngine<MageuroRow> into type4Rows. It also builds a MetelCatalogHeader named type4HeaderData. The rows really are Mageuro rows, so "type4" only misleads. I am renaming to mageuroRows, mageuroStream and mageuroEngine. Since the header is not specific to any source, it becomes plain headerData. In the Brivanix ToRenviVelRow, tblList, tblCrs and proRow become catalogRow, manufacturer and row.

This is a pure rename, so nothing about control flow, encoding, the header values or the price and discount fallbacks changes. The converter's parameter is passed by position at its call site, so renaming it breaks no caller, though a named-argument caller elsewhere is worth a search. The null-conditional fallbacks must keep pointing at the renamed locals. No new test is needed. The existing conversion output should stay identical byte for byte.